The drawing panel exposes events called delegate1 and delegate2 and a property called UNDOMAN1. These names say nothing about what they mean. The editor control has the same kind of events. All of them should get names that say what they signal, so that code subscribing to them reads clearly and is hard to get wrong.

In the draw area, OnSelectionChanged raises delegate1 and then delegate2. The doc comments already say what each one means: selection changed, and paste state may have changed. UNDOMAN1 simply gets and sets the panel's own UndoManager. The names are the whole problem. The editor host control also exposes delegate1 (zoom) and delegate11 (document name). So "delegate1" means two different things depending on which object you subscribe to, which is an easy way to wire a handler to the wrong event. I'll rename the draw area's events to SelectionChanged and PasteStateChanged, and the property to UndoManager, matching the type and the document's UndoManager that gets assigned to it.

I'm keeping the delegate types, the raise order and the null checks exactly as they are, so behaviour doesn't change. The editor control gets the same treatment: ZoomChanged, SelectionChanged and DocumentNameChanged. Every subscription site has to follow, including the form that wires up handlers and swaps UndoManager per panel. Anything else that subscribes still needs a look. A compile error is the real check, plus a quick test that selecting objects still updates the selection and paste state.